The flight-plan view model keeps its command and state properties in backing fields with meaningless two-letter names such as us and ut. Readers cannot tell which field belongs to which property, which makes the partial class files hard to maintain. Give the fields descriptive names tied to their properties.

The RefreshFltPlanCommand and EditProceduresCommand properties in this part of the class read and write the fields us and ut. Those fields are declared together with many other two-letter fields in a shared declaration in another part of the partial class. Nothing in their names links them to the properties. I am renaming every field in that block to an underscore-prefixed form of its property name: us becomes _RefreshFltPlanCommand and ut becomes _EditProceduresCommand. That is the only change here. The getter, the Object.Equals check, the assignment and the RaisePropertyChanged call stay as they are.

The declaration block and every property that reads one of these fields have to change together, or the build breaks. That covers the other VMCommand fields, the bool and Visibility fields, and the string fields such as the one behind SimBriefPilotId. The compiler will catch any reference I miss. The rename changes no behaviour, so no new test is needed. The existing binding behaviour, where an equal value raises no PropertyChanged, should still hold after the rename.